Some tile sources can't be found by their own Id. Looking them up returns a different provider: red Google China returns the blue one, and the Mapbox satellite twin collides too. Each of these sources, including SoSo map and satellite and Mars, should resolve by its own Id.

Several providers carry a Guid that another provider already uses. The red Google China provider's comment says it shares its Guid with the blue one, so lookups by Id cannot tell them apart. A second class named MapboxSatelliteMap shares both Id and names with the Mapbox satellite provider. SoSo's map and satellite and Mars probably collide in the same way; that still needs a look. Since `TryGetProvider` resolves by `DbId`, only one provider in each colliding pair can ever be returned. I could special-case the lookup, but the simpler fix is to give each colliding source a fresh Guid of its own. The blue provider keeps its existing Guid, so data stored under it still resolves.

The Mapbox pair still have the same names, so `GetMapProviderByName` cannot separate them. I leave that as it is and update the comment so it only claims the Name collision. A provider whose Id changes probably loses the link to anything stored under its old Id, and that is worth checking where Ids are persisted. The red provider's comment about sharing a Guid has to go. The test should run `Assert.Same(p, TryGetProvider(p.DbId))` over all six sources: red, blue, SoSo map, SoSo satellite, Mars and Mapbox satellite.